The notebook window code for the outcrop popup is noisy to read. Every coordinate passed to a Rect is wrapped in an explicit float cast, as in (float)10, (float)20, even though each one is a plain whole-number literal. That makes the layout hard to scan and hard to tweak when someone wants to nudge a label or a texture. I'd like the window size and every label, texture and button position written as plain numbers, with the on-screen layout and behaviour exactly as it is now. The same tidy-up is going across the other GUI scripts in the project.

OutcropNotebook sets windowRect in its constructor to a 1000 by 600 rectangle at the origin. DoMyWindow then lays out the window with fixed Rects. There is the outcrop texture at 10,20 sized 480 by 260, two lithology captions, the outcrop description, the field sketch note, and the bedding, cleavage and intersection labels along y 470. On the right sit the summary and two fossil textures, each with a caption, and a Close button at 450,560 that clears GUIEnabled. Every one of these numbers is written as (float)N.

The casts add nothing. Rect's constructor takes floats, and an int literal converts to float implicitly in C#. Every value here is a small integer that float represents exactly, so dropping the cast passes the same value. The casts are pure clutter, and they hide the layout numbers people actually need to read and adjust.

I'll rewrite each call with bare integer literals and leave the values, the order of the calls and the Close logic alone. One alternative would be float literals like 10f. That still works, but it keeps a suffix on every number for no gain. A bigger alternative would be to pull the layout into named constants or compute it from windowRect. That changes the structure and invites mistakes in a change meant to be cosmetic, so I'm not doing it here.

Edge cases are few. There are no fractional values in this file, so no literal needs to stay a float to keep its precision. The one thing to check is that no overload resolution changes. GUI.Label, GUI.DrawTexture and GUI.Button all receive a Rect either way, and Rect has a float constructor that ints convert to implicitly, so the resulting Rect is the same.

The same cleanup applies to the sibling scripts: outcrop1_popup, instructions and CompassOverlay. In CompassOverlay, Screen.width divided by 2.5f is already float arithmetic, so its cast can go too. Screen.width minus a float expression also promotes to float without help. CoordinateDisplay gets the matching cleanup of its old non-generic GetComponent calls. Other files in the project probably need a look for the same pattern. No test harness seems to exist for these scripts. A sensible check is that the project compiles without warnings, plus a quick visual check in play mode that the notebook window opens with the same size and element placement, and that Close still hides it. If edit-mode tests existed, one could instantiate the component and assert that windowRect still equals 0,0,1000,600.